The security module's User page cannot be served. The compiled page class reads its string resource, the block of static HTML around the server controls, the first time it is constructed. That resource is not part of the site, so there is nothing to read and the page never gets as far as building its controls. The page should load and build its full control tree: the labels, the role lists, the add button and the OK and Cancel buttons. The static HTML that only that resource held may render as blank. The Role page has the same problem and needs the same outcome.

Today the constructor of ASP.modules_security_user_aspx checks __initialized. On the first pass it calls ReadStringResource and stores the result in __stringResource, then registers the markup file and its code file as dependencies. FrameworkInitialize then calls SetStringResourcePointer with that stored resource and offset 0. After that, __BuildControlTree and its helpers add several CreateResourceBasedLiteralControl calls. Each one takes an offset and a length into the resource, for example 136990 and 335, or 137988 and 2137 for the doctype and opening html markup. Every one of these depends on a resource the site does not contain, so the page fails before any of its real controls exist.

The fix has to remove all three points that touch the resource. The constructor should stop reading it and simply assign null to __stringResource. The __initialized flag and the dependency list stay as they are. FrameworkInitialize should no longer set the string resource pointer. Each resource-based literal becomes a plain LiteralControl with an empty string. I want to keep an empty literal in each slot rather than drop it. That keeps the order and the number of children under each parent the same, so anything that looks controls up by position, and the generated build order between them, behaves as before. I could write the markup in as inline strings, the way the new wizard step classes do. But all I have for these slices is offsets and lengths, not their text, so blank is the honest choice. The page will render without that surrounding HTML, doctype included, and the server controls will still appear in their proper order.

There are edge cases to keep in mind. Nothing else in the class should read __stringResource after this, and I need to check that no other builder method calls CreateResourceBasedLiteralControl, because with the pointer unset such a call would fail. The dependency registration after the tree is built stays in place, so editing User.aspx or its code file still marks the page out of date. I also need to update the comments that say the pointer must be set before the tree is built, because they would now be wrong.

The Role page class follows the same pattern and gets the same treatment: null resource, no pointer, and empty literals at each of its five resource offsets. Other compiled pages in the security module probably read resources the same way and need a look. The wizard step and the provider settings list are being built by hand, with their own markup.

A test should construct the User page and run FrameworkInitialize without an exception. It should then find the expected controls, such as the two role lists, btnAdd and btnOK, in the same order as before. It should check that the literals between those controls render as empty strings and that the file dependencies are still registered. A second construction should also succeed, since __initialized is set after the first one.